The installed-files record name "husk-files.txt" is typed out as a literal in the update code, in two places. This lets the name used for reading drift from the name used for writing. The name should come from one shared definition so every reader and writer of the record agrees on it.

Right now the update routine builds two paths with the literal "husk-files.txt". One points at the record in installFolder, which UpdateCleanup.Parse reads to get the previously installed names. The other points at the record in stagingFolder, whose names count as incoming alongside the files from UpdateCleanup.FilesUnder. UpdateCleanup already owns the parsing and the listing of that record, so its file name belongs there too. I'll add a ListName constant to UpdateCleanup and use it for both paths. That keeps the lookup and the cleanup helpers from disagreeing if the name ever changes.

Behaviour stays the same as long as ListName equals "husk-files.txt". Any code that writes the record, probably in the installer or the packaging step, still needs a look so it uses the same constant. A test should check that the record written at install time is found and parsed by this path. It should also check that a staged record's names still count as incoming files.